The conformity-exam data access code casts `data.Results` to `ConformityExamArt4ResultsData` every time it reads calculation points or remarks. The casts repeat, clutter the insert logic, and would fail at runtime if a different results type came through. The goal is to read `CalcPts` and `FdgRmks` directly from the results object with type-checked access, without changing what gets inserted.

At present, when `groupKey > 0` the code walks `CalcPts`, sets each point's `groupkey`, and inserts the list through `m_dataRetriever.Insert` using `m_ge06_conformity_calc_pt`. After that it inserts `FdgRmks` only when the list is non-null and has more than zero items. Every access goes through a cast of `data.Results` to `ConformityExamArt4ResultsData`, which shows that `Results` is probably declared with a base results type that has neither member. I plan to make `Results` typed so that `CalcPts` and `FdgRmks` can be reached directly. That work lives in the data class, not in this file, and I still need to check that every assignment to `Results` elsewhere compiles against the new type.

I am not caching the cast in a local variable, because that only hides the assumption; a typed property lets the compiler enforce it. The behaviour has to stay the same: the same group-key guard, the same null-or-empty check on remarks, and the same transaction. A test should confirm that the calc points carry the group key, that none are inserted when the key is zero or below, and that null or empty remarks insert nothing.